The enum helpers that the UI strings and settings depend on have thin or unclear doc comments. Callers cannot tell what the description lookup returns for members without a description, or for values with no named member. Each helper should state its behaviour plainly.

The description helper reads the EnumDescription attribute of a member and falls back to the member name. It finds the member with GetField on the value's name. For a combined or out-of-range value there is no such field, so GetField returns null and the next line throws. The current summary calls this a "user friendly string" and does not mention that case. I will state the fallback and the throw plainly, so callers such as the settings defaults and the string store know what to expect. Making the throw go away is separate work and needs its own look.

ToArray takes an enum value, but it uses that value only to get the type. It returns the public static fields, which are exactly the named members in declaration order, because the instance value field is not static. I will add a summary that says this, plus a short comment on why those binding flags are enough. I am also adding a using for System.ComponentModel. I still need to check whether anything in this file uses it. No behaviour changes here, so any test only needs to confirm that the project still builds.